The snotty bunny NPC misbehaves in two situations. While it is heading back after following the mothdog, it can still react to the mothdog and start another chase. And when Bulb Boy slips past while it is preparing to attack him, it stays stuck believing an attack is in progress. It should settle back into its normal idle behaviour in both cases.

In OnLogic, the mothdog trigger that starts a chase only checks !eatMoths and !followingMothdog. So once the bunny stops following and is on its way back (returningFromFollow), the mothdog coming within 7 units on its left can start a new chase partway through the return, which probably breaks its position and animation state. Adding !returningFromFollow to that condition is the narrowest guard. Clearing returningFromFollow earlier instead would change when the return finishes.

In the Bulb Boy branch, when his x passes snottySmellsBBHelper's x, the code gives up the attack: it clears snottyPreparedToAttackBB and plays "hole_aware_reverse". But it sets eatBBinProgress to true, which contradicts the abort and probably blocks any later attack. It should be false. A test should confirm there is no chase while returning, and that the bunny can attack Bulb Boy again after he slips past once.